When a click lands on an ImageMask outside its filter panel, the button beneath the mask fires twice for a single click. The mask should pass each click through exactly once, so buttons underneath respond once per click. OnClickMaskCall should still fire once.

In ImageMask's click handler, a first loop already sends a pointer click to every raycast result. When filterPanel was not hit, noNeedToExecute is true, and that branch runs a second loop over the same results, again skipping the mask's own gameObject. It sends each one another pointerClickHandler. So a button under the mask gets two clicks, and its listeners run twice. The fix is to delete that second loop and keep the OnClickMaskCall invocation in the branch. The existing comment claims the loop is "a second click", and it needs to change to say each result is clicked once. I would rather not add de-duplication or a guard in the first loop. The first loop is already correct, and the extra loop is simply redundant.

The test builds a canvas with an Image and a Button beneath a full-size mask. A small filter panel sits off to the side. The test clicks the centre, away from the filter, and asserts one button click and one mask callback. That pins down both the double-dispatch bug and the callback still firing.